HpBarController uses two private fields, _duaration and _fadeDuaration, whose names are misspellings of "duration". The same misspelling appears elsewhere in the codebase. This makes the code harder to search and read, and invites more copies of the typo. Please correct the spelling in this class's own members while keeping behaviour identical. In the same pass, tidy the redundant Vector3 copy when positioning the bar, so it reads like the other label-alignment code.

HpBarController reads its show time and fade time from GameUIController.Instance into _duaration and _fadeDuaration. WaitAndStartFade then waits _duaration seconds, sets the "Fade" trigger on the Animator, marks _isClosing, and waits _fadeDuaration seconds plus one extra frame before CloseSelf. These fields are private, so renaming them to _duration and _fadeDuration touches only this class: the declarations, the assignments, and the two WaitForSeconds calls. I am deliberately not renaming the source members hpBarDuaration and hpBarFadeDuaration on GameUIController. They are probably public and serialized, so renaming them could drop values already set in the inspector or in scenes. That needs its own careful pass. The skill and item config's duaration field in TeamBuffer stays as it is for a similar reason.

The positioning update assigns a fresh Vector3 built from _tempPos.x, .y and .z. _tempPos is a Vector3 holding exactly those three values, so assigning it directly is equivalent. The same simplification applies to HeroLabelController and HeroLabelAligner, to keep the three projections matching. There is no behaviour change to test. A sanity check would confirm the bar still follows its target and still fades and closes after the configured duration plus fade time. A compile check would catch any missed reference to the old names.